Slot spins triggered by kills currently draw on the slot's own balance, not the player's credits, so wins never reach the player. Each spin should be paid from the player's credits, wins should go into them, and winnings should count as slot earnings.

Right now ProcessSlotsQueue decrements the queue, applies the cached bet via ApplySlotsBet, calls slot.Spin() and refreshes the round info. Spin works against slot.gameInfo.balance, which has no link to the player's PlayerInfo.credits. So the bet is deducted from, and the payout added to, a separate balance the player never sees. I'll keep the slot's own Spin logic untouched and bridge around it instead of teaching the slot about the player. Before the spin I seed gameInfo.balance from info.credits. After it I write the balance back with SetCredits, so the usual credit updates probably fire.

The difference between the balance after the spin and the old credits is the net result. That value is what I treat as "won". Only a positive result raises eventIncreaseSlotEarnings, so a losing spin never counts as negative earnings. When there is no playerManager, info is null and the spin runs exactly as it does today.

A test should kill enemies until slotEarnings becomes nonzero. It should then check that credits equal the start minus one per round plus the win, and that the money label matches the credits monitor.